The cash-in-hand screen and the order-history screen now go by new window names, CashLedger and StockTransferInwards. This page still builds them under the old names, so its cash, order, proforma-history and order-history buttons need updating. Without that the project won't build.

Right now this page's navigation handlers create a CashInHand window for the cash button. They create an OrderHistory window for three buttons, passing the string codes "10", "31" and "8" for open orders, proforma history and order history. Each handler shows the new window and then closes this one. Those window classes are being renamed, and several sibling pages already make the same swap. So these references have to follow, or the build breaks.

I'll keep the handlers the same and only change the type names. The string arguments stay exactly as they are, because the window still picks what to list from that code. I'll leave the try block around the cash handler as it is. I don't want a shared navigation helper here, since every page repeats this pattern and merging them is a separate piece of work.

Other pages probably still use the old names, and the XAML for the renamed windows needs a look. A check should confirm that each button opens the right window with its code.